The leaderboard screen has per-language text sets (CN, EN, JP, KR), but nothing picks the set that matches the game's chosen language, GameConfig.nLanguage. Screens such as the rank list need one place to ask for the "no network" warning, "Me", the board title and the tab names. When the player changes language, the next text read should already be in the new language.

Today the file holds LanguageLeaderboard_Base and four subclasses, each returning its own strings through methods like WARN_NoNetwork, TEXT_Me, TEXT_Leanderboard and TAB_Names(index). No code chooses among them from GameConfig.nLanguage, so a caller such as PopUpRankList, which sets its tab labels from TAB_Names(i), would have to repeat that switch itself. I plan to add a lazily created singleton that switches on GameConfig.nLanguage on every read and forwards to the chosen set. Picking the set once and caching it would be cheaper, but it would keep the old language after a change, and the goal is that a switch shows on the next read. The objects are small, so building one per read costs little. Any value outside EN, JP and KR falls back to CN, which matches GameConfig's default.

The TEXT_Leanderboard spelling stays as the base class has it, for consistency. A test should set each GameConfig.nLanguage value, then read the texts and tab names in turn and check that they come from the matching set.